Several test classes carry their own copies of small helpers: run some commands and then read the screen, wait until some text shows up, and check that the game logged something. Others reach into unrelated test classes to borrow them; the activity tests, for instance, start their game through the duanan tests. Worse, a new game is not ready on its own. Before the day's counts are right, a test has to poll for the config server's login reply, with sleeps and retry caps that differ from class to class. I want a freshly built game to be usable at once, and these helpers available in one place for every test.

Today the duanan tests build a game through Started(level). It makes a save with GameLv and then loops up to 200 times, sleeping 25 ms and calling game.Do(), until the log holds "登陆:". The lucky tests have their own Started(save), which loops up to 50 times doing "wait 0.1" and sleeping 50 ms. The activity tests borrow DuananTests.Started and DuananTests.After. The end tests hold a private After, a public Until that waits up to 100 rounds of "wait 0.1" for some text, and a public Logged that spins up to 2000 ms on game.Log. That makes four shapes of the same idea, plus test classes that depend on each other for plumbing.

The need for Started comes from the day's counts. Values like "今天还剩5次断案机会" and "剩余次数：10/10" are only set once the config server's date has arrived, so a test that shows the screen straight away can race that reply. The loops hide the race and do not remove it. If the reply never comes, Started just returns after its cap and the assertion fails later, far from the cause. I want the game to reach that point itself. Then new Game(Game.SaveWith(...)) is enough, and no test has to know about the "登陆:" line. That work lives in the Game harness, in the other files, and it has to be settled there deterministically. It should not be moved into yet another polling loop with a different cap.

For the helpers, I could gather them into one shared static test class. But Game already owns Do and Show, and a run-then-show step is just those two together. So I'll make After and Until methods on Game, which lets callers write game.After("wait 3") and game.Until("ViewIdiom(Clone)/text_desc"). That reads better than passing the game into a static call, and it ends the habit of one test class calling into another. Logged probably belongs on Game for the same reason. Since it was public on EndTests, I need to check which other tests call it, and Until as well, and update them.

In this file, Play() and the locked-below-ten test now construct the game directly. The local After goes, and every After(game, ...) becomes game.After(...). The commands passed stay the same, so the wait 3, wait 120 and btn_ad/btn_giveup flows are unchanged. The Idioms table and the Time parser stay as they are. In the activity, end and lucky tests, the same replacement removes their copies and their cross-class calls. Any file I haven't touched that still calls DuananTests.Started, DuananTests.After or EndTests.Until will stop compiling, which is a handy way to find them.

There are edge cases. The second lucky test depends on DT_LastLogin being yesterday and Count_sumLogin being 1, so the login-day logic must have run before the first click, just as it did after Started. Time-based checks such as Time(shown) staying equal after "wait 3", and dropping by 2 to 4 after the ad, assume that building the game does not advance game time in unexpected ways. Started used to call Do() repeatedly, so the start state may differ slightly, and it is worth confirming those ranges still hold.

The existing assertions pin down what matters. Duanan must show "今天还剩5次断案机会" on the first Show after construction. Lucky must show "剩余次数：10/10", and the activity button must show its red count of 1. At level 9, duanan must still give the unlock tip. If any of these fail straight after new Game, the readiness work in the harness is incomplete.